The background-band drawing in Viz_FitnessDistanceCorrelation is hard to follow because the vertical boundaries of the three contour bands are held in locals named z, px and py. The "p…x/y" names suggest coordinates or axes that they are not, and z says nothing at all. Anyone adjusting how the lowest, middle and upper bands are stacked has to work out each value by reading its formula. Each boundary should read as what it is: the top edge of its band. Output must stay pixel-for-pixel the same.

The method draws three translucent quads behind the scatter plot. Each one spans the full drawing width, from Left_Offset + Left_Margin to that plus Max_D_Diff*scaleDistance. The lowest band runs from Bottom_Margin up to Bottom_Margin + |Lowest_y − Data.BF_OV| * scaleFitness. The middle band starts at that height and rises to the same formula applied to Middle_y, and the upper band continues from there up to Highest_y. Today those three heights are stored in z, px and py. All three are vertical positions, yet px reads like an x coordinate and py like a separate y point. That makes the chaining, where one band's top is the next band's bottom, harder to see than it needs to be.

The root problem is naming, not logic. So I rename the three locals to Lowest_Top, Middle_Top and Highest_Top, matching the Lowest_y, Middle_y and Highest_y values they come from. Then every glVertex2d call states plainly which band edge it places. The existing comment about bands starting where the previous one ended, and so expecting contour values in rising order, then lines up with the names. This fits the descriptive-naming cleanup being made in the same pass across the other visualizer files. There, vague or misleading names are replaced with ones that say what the value means: Gap, Label_Shift, Bar_Shift, badRange, averageRange, available_width_for_ov, and Width1/Width2.

The repeated structure suggests a bigger refactor: a helper that turns a contour value into a band top, or a loop over the three bands with a running bottom edge. I am not doing that here. A loop would change the order in which colour is set and polygons are emitted, and it would mix a behaviour-neutral rename with restructuring. That makes the work harder to check by eye. Keeping the same three blocks and the same expressions means the only risk is a typo in a substituted name.

Edge cases are unaffected. The expressions, the Set_Contour_Color arguments (which still offset by ±10 depending on Data.Is_Minimizing) and the vertex order all stay identical. Whatever the bands do today when the contour values are not in rising order, or when a band has zero height, they will still do. The rename does not touch that, and any change to it belongs in a separate piece of work. I do need to replace every use of z, px and py in this method. Lowest_Top and Middle_Top are each used in two polygons and Highest_Top in one, so a missed one would most likely fail to compile rather than slip through silently. That is reassuring. I should still check that the new names don't clash with any field or member of VisualizeableStuff.

For verification, the code should build, and a rendering of the fitness-distance correlation view on a fixed data set should be byte-identical before and after. If there is an image-comparison harness, it can capture that for both minimizing and maximizing data. Otherwise, a manual visual check that the three bands still stack the same way is enough for a rename of this size.